The member-as-float conversion helpers are cluttered with explicit `(IFormatProvider) null` casts. The compiler does not need them, and they make the code noisy. Like the other redundant casts being cleaned up across the engine, they should go, with no change in behaviour.

Right now `GetMemberAsFloat` calls `ToSingle((IFormatProvider) null)` and `SetMemberAsFloat` calls `ToType(this.Accessor.TargetType, (IFormatProvider) null)`. `IConvertible.ToSingle` has only one single-argument overload, and `ToType` has only one two-argument overload. So a bare `null` resolves to the same method with no ambiguity, and the cast tells the reader nothing. The same cleanup is happening elsewhere: redundant casts on nulls, upcasts to `IReadOnlyList<User>`, and `Sync<ZTest>` casts. Dropping the casts keeps this file consistent with that.

The change is purely syntactic, so the behaviour stays the same. A null or non-convertible member still reads as 0, the int rounding still holds (the comment says 2.6 becomes 3), and an out-of-range value still throws. I'm leaving the `(IConvertible) value` cast on the float in place, because it is needed to reach `ToType`. A test only needs to confirm that the round-trip conversions give the same results as before. The real check is that the project still compiles.